The knead-face UI logic reuses vague local names such as `num` and `component` throughout. Sometimes `num` means how many presets a category has, and sometimes it means a random row id used to look up a name fragment. `component` hides that the value is a mesh helper. This makes the preset-randomising loops and the random name builders hard to read and review. I want these locals renamed so each name says what it holds. Nothing else should change: which presets get picked, which names are generated and what gets saved from the model must all stay exactly the same.

At present there are two blocks that pick a random preset for a `KneadFaceDataType`. The first handles `Prefab` and `Hair`. The second loops over the tab children and offsets the type by `(i + 1) * 50`. Both ask `KneadFaceData.GetCount` for a value stored in `num`. They draw `UnityEngine.Random.Range(0, num)` and clamp the index if it equals `num`. Then they walk the scroll view's children and initialise a `KneadFaceSelectItemCtr` only for positions below `num`. Separately, each of the name-fragment helpers (pre symbol, male name, female name, mid symbol, post symbol, surname) reads a max count from an `FB_RoleNameProvider` row. Each draws a random value into a local also called `num` and passes it to `GetDataById`. A later method fetches a `MeshControlHelper` into a local called `component` and asks it for the knead-face data.

The problem is readability, not behaviour. The same short name `num` carries two unrelated meanings: a count of available entries in one place and a random lookup key in another. A reader has to work out from the surrounding calls which one is meant. `component` is worse. The class derives from `ComponentBase`, and the call goes through `ComponentFactory`, so a local named `component` says nothing about what it is.

I'm choosing plain local renames. The value held by `GetCount` becomes `dataCount`, since it is the number of entries, and the loop bounds read naturally against it. The random row ids become `randomId`, because the only thing done with them is a `GetDataById` lookup. The mesh helper local becomes `meshHelper`. I could also merge the six near-identical name helpers or pull the preset-randomising code into a shared routine, since the code clearly invites it. That would mix a structural change into what should be an obviously safe rename, and it would make review harder. Keeping this step purely cosmetic means it can be checked by eye.

Because the new names are introduced into existing scopes, I have to make sure none of them collides with another local, parameter or field in the same method. C# rejects a local that reuses a name from an enclosing scope. This matters most in the tab loop, where `dataCount` is declared inside the `for` body. If the enclosing method already declared a `dataCount` further out, it would not compile. The same check applies to `randomId` in each name helper and to `meshHelper`. A field with the same name would not break compilation but would be shadowed, so that still needs a look too. Every use of the old names within each method must be updated. That includes the clamp comparison and the `i < num` / `j < num` loop guards, so that no stray `num` silently binds to something else.

Nothing else in the class should need to change. The calls to `GetCount`, `Random.Range`, `GetDataById`, `Init` and `GetKneadFaceData` keep their arguments in the same order with the same values, and the clamp logic is untouched. Since the variables are locals, no other file refers to them.

For verification, the main guard is that the project compiles cleanly. Beyond that, a test should pin down that, for a seeded `UnityEngine.Random`, the same preset indices are chosen and the same scroll-view children are initialised for given counts. It should also check that each name helper returns the same fragment for a given seed. Finally, the final-data method should still return whatever the model's `MeshControlHelper` reports, and still take its other path when no helper is found.